The bag item click handler checks equipment mode and use type against bare numbers (2, 0, 1). Nobody can tell what those values mean without digging through config data. The comparisons should read as named meanings so the item logic is clear, consistent with the rest of the UI code, and safe to maintain.

Right now ItemClick in YJUiBagItem only acts when the item has a nonzero ID and GetMode() returns 2. It then sends use type 0 to BagItemSelect and use type 1 to BagWeiXinItemSelect. The numbers are config codes with no explanation. The same kind of magic numbers shows up in the luck-draw page items for equipment type and character quality. Those sites are moving to shared definitions in YJDataEquipDef and YJDataCharacterDef, so I'm pointing the bag item at the same place with MODE_USE, USE_TYPE_NORMAL and USE_TYPE_WEIXIN. I'm choosing central constant classes over a local comment or private constants here. That way every consumer agrees on one value and new uses don't drift.

The values have to stay 2, 0 and 1 exactly, or the behaviour changes. The ID check stays as it is. Any other use type still does nothing. The constant definitions need checking against the config tables. A test should confirm that clicks with mode 2 and use types 0 and 1 still reach the same handlers, and that other values are still ignored.